In the Database Explorer, right-clicking a node other than the selected one opens the context menu for the previously selected node. With EMP selected, right-clicking DEPT and choosing Describe acts on EMP. Under Mono the menu should act on the node that was right-clicked.

The explorer currently selects the clicked node from NodeMouseClick. Under Mono that event fires after the context menu's Opening. OnContextMenuOpening therefore builds the menu from the old SelectedNode, and commands such as Describe run on whatever was selected before. The fix belongs in the explorer: hook MouseDown instead and, on the right button, select the node returned by GetNodeAt(e.Location). Mouse down comes before the menu opens on both runtimes. GetNodeAt can return null for a click on empty space, so the selection should change only when a node is actually hit.

The existing test already checks Describe on EMP. I'll extend it so that with EMP still selected, a right button press over the bounds of tables.Nodes[0] (DEPT) runs the menu on DEPT. A test cannot send a real mouse click, so it will call the protected OnMouseDown through reflection and then show the menu. After that it asserts that NodeCommandModule received DEPT, which fixes the order: select first, then open the menu.